Every place that copies a layer's theme has to cast it to ICloneable before calling Clone. This happens in the child, input and output layer setup and in the renderer's snapshot. The casts are noisy, and they fail only at runtime if a theme does not implement ICloneable. Callers should be able to clone a theme directly through ITheme so the requirement is checked at compile time.

Right now each call site writes (ITheme)((ICloneable)Theme).Clone(). That covers the child set layer, the single child layer, each non-mask input layer and the output layer, and the renderer does the same for its background snapshot of layer.Theme. The double cast exists because ITheme itself probably does not declare Clone, so the code assumes every concrete theme also implements ICloneable. If one does not, the cast throws an InvalidCastException, and only once a clone is actually taken.

I want Clone reachable straight from ITheme, most likely by having ITheme extend ICloneable. That lets every call site become (ITheme)Theme.Clone(). The outer cast to ITheme stays, because Clone still returns object. The null checks stay as they are. I still need to check every class implementing ITheme to confirm each already has a Clone, since any that lacks one will now fail to compile. A test should clone each theme type through the interface and check that the copy is a distinct instance of the same type, so editing it does not touch the original.